In the GL audit trail listing, leaving the end date empty does not work. Every query in the listing compares against an end date, but that date is only supplied when the user picks one, so running the listing without one falls into the SQL error path and the user gets no result. An empty end date should mean "no upper limit": the listing should return every audit entry from the start date onward. This applies to all the audit listings in the screen. Results when an end date is chosen should not change.

Today each of the five query builders in this listing binds @FromDate, falling back to the fiscal year's ActualDataStartPeriod when needed, and binds @ToDate only when myToDate.EditValue is not null. The comment above the first one says it directly: the query text always refers to @ToDate, so with no end date the command runs with an undeclared parameter, throws a SqlException, and the error path is taken. Each of the five blocks repeats the same conditional, so all of them fail the same way.

The lower bound already gets a default when it is missing, so I will treat the upper bound the same way. When no end date is chosen, I bind @ToDate to DateTime.MaxValue.Date. That keeps the SQL text unchanged and keeps the C# side the same in all five places. I could instead bind DBNull and rewrite each query as "@ToDate IS NULL OR ...". That touches SQL I would rather leave alone, and a NULL comparison silently returns nothing if I miss one spot. Dropping the upper-bound condition from the SQL text whenever there is no end date would mean building five queries two different ways. A sentinel value is the smallest change.

Range is the edge case to watch. AddWithValue infers a DateTime parameter, and the SQL datetime type tops out at the end of year 9999, so DateTime.MaxValue.Date (midnight of the last day) still fits. However, if any of these queries adds to @ToDate, for example adding a day to make the bound exclusive, that would overflow. I still need to read each query's use of @ToDate to rule this out. I also need to update the stale comment so it describes the new behaviour, and apply the fallback in all five blocks, not only the first.

Tests should cover two cases for each of the five listings. With myToDate left empty, the listing runs without an exception and returns entries from the start date through the latest one. With an end date set, the listing returns exactly the same rows as before.